Round-tripping a data set through CSV does not reliably work for category attributes. When I export Walls, swap the category cells between two rows, change widths and re-import, each category cell should hold exactly the text the export showed. Undo should then put back the previous category cells and widths. Otherwise editing categorized data in a spreadsheet can't be trusted, and a mistaken import can't be cleanly reverted.

A categorized attribute's cells show up in the exported CSV as some text form of the category. The import path and the undo of the import both have to treat that text as the value to write and restore. I suspect one of them handles category columns differently from plain columns. The undo side looks like the riskier one: it rebuilds values per attribute type, and the UPDATE builder already has a type (DateTime) that used to emit an empty SET value, so a Category case may have the same kind of gap. That still needs a look. I want to pin the behaviour down with a test before touching import or undo, and this file holds the DataSet CSV tests, next to the existing export/import-into-new-document one.

The test builds Walls and exports it. It rewrites two rows with Name Red/Blue, imports, and categorizes Name with CreateNew=No. It exports again, so the cells are in their exported category form. Then it swaps the two Name cells and sets widths 5 and 6. The test must check that the import reports "successfully imported", that row a's Name equals b's exported cell, and that Width is 5. After Undo, Name must equal a's original exported cell and Width must match the exported text exactly. Comparing against export output, not hard-coded category names, keeps the test independent of how categories are rendered.